Several local variables in GaraManager have names that say nothing about what they hold. The spawned floating-text object is called `gj`, and the car price in `ClickBtnBuy` is called `x`. Anyone reading the tap handlers or the purchase flow has to trace each use to work out what these are, and the comment on the price switch has to talk about "x". This is part of a wider naming cleanup across the project's scripts. The variables should have self-explanatory names, and the related comment should read naturally. Behaviour, prices and displayed text must stay exactly as they are.

GaraManager instantiates the `effectText` prefab in two places. One is when a locked item is tapped and the "Unlock level 18" message is shown. The other is when a hit lands on an object tagged "tree" and "Can't Cutdown" or its Vietnamese version appears. In both places the result is stored in a local named `gj`, and that local is only used to reach the first grandchild's `Text` component and set its string. `ClickBtnBuy(int i)` picks a price through a switch: 1000 for index 0, 5000 for index 1, 10000 for index 2. Any other index leaves it at 0. It then compares `coinManager.numberCoin >= x` and calls `MinusCoin(0, x)`. The name `x` hides that this value is the price, and the comment above the switch has to refer to it by that letter.

The fix is a pure rename. `gj` becomes `effect`, since it is the floating effect text. `x` becomes `price`, and the comment says "keeps the price at 0" instead of naming the variable. I could instead pull the repeated GetChild chain into a helper or move the prices into a table. That would go beyond a naming pass and could change behaviour in ways that need their own review, so I am leaving the structure alone. The zero-price fallthrough for unknown indices stays as it is. Renaming does not touch it, and changing it belongs in a separate task.

The `gj` locals sit in two separate branch scopes, so renaming both to `effect` does not collide. I still need to check that no field or other local called `effect` or `price` is already in scope in GaraManager, because that would shadow it or fail to compile. The `>=` comparison, the `MinusCoin(0, …)` arguments, the order of updates after purchase and all the strings stay identical.

Other scripts are getting the same treatment as part of this cleanup, such as `instace` in ItemShopController, `s_1`/`newGO` in StableController and `a, b, c, d` in MoveController. These stay consistent but do not interact with this file's locals. Since nothing observable changes, a test would pin down behaviour rather than names. Buying index 1 with exactly 5000 coins should succeed and deduct 5000, and buying with 4999 should fail. Tapping a tree should spawn the effect with the language-appropriate text.